Menu widgets such as Button, ButtonPlay, RepeatButton and Switcher change their own rect while drawing their hover/press scale animation. So the rect a caller set grows and drifts from frame to frame. Today a caller has to reassign the rect before every draw, or the button creeps across the screen and its hit area moves with it. Drawing should leave whatever the caller set exactly as it was, so a rect can be assigned once and trusted.

Each widget grows its rect around the centre by animScale. It shifts x and y by half the extra width and height, then multiplies width and height, and it does all of this on the rect field itself before passing it to GUI.DrawTexture. Because the field persists, the scaling compounds every OnGUI pass. The Switcher comment even warns that the growth accumulates unless the caller resets rect. The existing menu test hides the problem by setting button.rect inside OnGUI every frame. I could keep pushing callers to reset the rect each frame, or store an "unscaled" copy on each widget. The simpler fix is to copy rect into a local scaledRect, do the centring and scaling on that copy, and draw with it. The stored rect is then never written to, and the maths stays the same.

I'll apply this the same way in Button, ButtonPlay, RepeatButton and Switcher, and update the comments. Other widgets, and any caller that relied on the mutation, still need a look. The test should set each rect once in its initialiser and drop the per-frame reset. It should drive a click on the button, holds on play and repeat so animScale moves away from 1, and a click on the switcher. Then it should assert every rect equals its initial value. It should also check that a PlayerNameField's text survives drawing, though that widget's internals still need checking.